The feed-handling code in the Crayfish namespace is hard to read and maintain. It has misspelled method names, such as a "Preverve" custom-feeds helper and a "Customsearch" fetch-count helper. It uses vague locals like temp and csfrep, declares variables as null and assigns them on the next line, and carries a redundant using directive for its own namespace. I want this tidied so names say what they mean and spelling is consistent. Behaviour must stay exactly the same: the same feeds load, the same counts are reported, and custom feeds are preserved as before.

This is a readability pass, not a behaviour change. In the loop that builds NonCachedItem entries, a local called temp counts how many of the reported items share the current item's parent feed title. That count is then passed to SetArticleCount. The comment above it has to explain what temp means, which is a sign the name is wrong. Calling it feedArticleCount makes the comment almost redundant. I keep a short version of the comment anyway. The counting logic, the RaiseOnNewArticle call and the list.Contains check all stay as they are.

Two private static and instance helpers have typos in their names. PreverveCustomFeeds should be PreserveCustomFeeds. A nearby comment already speaks of PreserveFeeds, so the misspelling sits oddly next to it. GetCustomsearchFeedFetchCount should be GetCustomSearchFeedFetchCount, with the casing of the other "CustomSearch" identifiers. Both are private, so renaming them here only touches their call sites in this file. I still want a quick project-wide search for the old spellings. I don't expect hits, but anything that calls them by string would break silently.

In the custom-search loader, csfrep holds the pieces of one line split on the entries separator. I rename it to fields. The temp list of non-empty URLs becomes feedUrls, which is what it is passed as to CombinedSearchFeed. The searchcount variable is declared as 0, preceded by a stray triple-slash comment that is not valid documentation there, and then immediately assigned from the fetch-count helper. I fold that into one initialised declaration. I do the same for Feed f and FeedItem fi in the XML loader, which are declared null and then assigned on the next line. Those are plain mechanical simplifications with no observable effect, because nothing reads the null value in between.

The using Crayfish directive at the top is inside a file whose namespace is already Crayfish, so it adds nothing. I remove it. I considered going further, for example restructuring the nested loop that counts per-feed articles, which is quadratic, or rewriting the split-and-index parsing. I'm leaving both alone. Changing the counting or the parsing risks altering edge-case behaviour: a malformed line is documented to throw and end loading while keeping earlier feeds, and whether a second entry for the same feed is skipped depends on NonCachedItem equality. A rename-only change keeps review trivial.

For edge cases, I have to make sure the empty-URL filtering still drops the trailing piece after the final ';', so "a;b;" still gives two URLs. Convert.ToBoolean on fields[3] keeps throwing on bad input exactly as before. The fetch-count helper still returns 0 when the file or guid is absent, and the feed's fetch count now comes straight from that helper instead of being overwritten after a 0 default.

Existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. Loading a custom-search file gives the same title, term, guid, notification flag, URL list and search count. The new-article notification list gets the right per-feed article counts. Writing feeds still preserves custom feeds after the save.